The repositories hand full SELECT statements to the shared data layer's GetObjectListFromSQL, but they label that argument inconsistently: sometimes customSQL, sometimes sqlFilter (even though the text is not a WHERE filter), and some calls go through MainDataLayer instead. Callers should use one argument name that clearly means "this is a complete SELECT", so the code builds against the data layer and reads correctly.

In this repository, two methods build complete SELECT statements. One finds working days whose contracted hours are zero and which are linked to the expected number of companies. The other joins Daily Records to Working Days for a shift date and clock number, and takes the first row. Both pass their SQL to GetObjectListFromSQL with the named argument customSQL. The data layer's parameter for a full statement is probably being settled as selectSQL. Once that happens, a named argument under the old name no longer binds and the file won't compile. Similar calls elsewhere use sqlFilter for what is really a full SELECT, which misleads the reader.

So I'll rename the named arguments to selectSQL at these two call sites. I'm renaming rather than switching to positional arguments, because the name documents that the string is a whole statement and not a WHERE clause. Calls elsewhere that pass the SQL positionally, as (null, sql, null, params), don't depend on the name. Those only need to move from MainDataLayer to DataLayer, and that still needs checking across the project. A test should confirm that both queries still run and map into WorkingDaysDTO, with the parameters @ShiftDate and @ClockNumber bound, and that an empty result takes the else branch.